In the survey view's start and end location dropdowns, picking a suggestion after typing can select the wrong location. Once the list is narrowed to what the user typed, the chosen entry does not always match the stored location, so the survey records a different place than the one the user clicked. The selected start or end location should always be the one whose name was clicked.

Right now AnswerStart_ItemClick and AnswerEnd_ItemClick take e.Position and use it directly as an index into StartLocations or EndLocations, after a bounds check. That only works when the dropdown shows every name in its original order. These are autocomplete-style fields, so the adapter probably filters as the user types. After filtering, position 0 is the first visible match, not StartLocations[0], and the wrong location gets stored in _selectedStartLocation or _selectedEndLocation.

I'll read the clicked item's text from the adapter with GetItem(e.Position), then find the index of the location with that Name in the list using FindIndex. I'm not trying to keep the filtered list in step with the adapter, because that depends on internals I don't control. If FindIndex finds nothing, for example when the list was replaced by a newer search, it returns -1, and the existing bounds check skips the selection. One edge case: if two locations share a name, the first match wins, and I accept that. I'll update the comments in both handlers. A test should filter the list so a later entry shows first, click it, and check that the matching location is selected.